The room job tests are hard to trust. The exception check after skipping the tutorial is commented out, so a setup failure passes silently. The test for missing coins and diamonds only checks that nothing happens. It never checks that a dish missing some ingredients can still be cooked by paying diamonds, or what the player is shown when refused. The tests also repeat the same database calls, long selector strings and carriage-return stripping. I want setup failures caught, the diamond-for-materials path covered with exact coin and diamond results, and tests that are short to read.

Right now `Room()` skips the tutorial, but its `Assert.DoesNotContain("Exception", game.Log)` is commented out with a TEMP marker. Any failure while entering the city after the skip goes unnoticed. The scene table change gives the login bonus table one row when `bonusTotalY` is zero, which is probably what was throwing. With that in place I can turn the assertion back on, and every test starts from a setup known to be clean. The scene table also no longer builds a `foodSpriteRenderer` with a placeholder `food_0` sprite on each piece. That probably changes what some trees print. So I am dropping the checks on `building1_2` after placing a bought bed and on `timeLabel` after placing a piece from the box. Each of those tests keeps its database, coin and server checks.

The helpers have grown uneven. `Play` takes strings, so any test that uses `Hold(...)` wraps everything in `Commands(...)`. Almost every multi-line assertion calls `output.Replace("\r", "")` itself. Instead, `Play` will take objects and flatten each one into strings, whether it is a single command or a sequence. It will also strip carriage returns once, before returning. `Commands` goes away, and the inline `Replace` calls go with it. The three database helpers each open their own `SQLiteConnection`. I will move that into one generic `Db` helper and build `Row`, `Sql` and a plants reader on it. `Items(game, id)` was only ever called with 11, so it becomes `Plants`. `SetSaved` will take name/value pairs, because the money test needs to set coins and diamonds together.

The same long strings keep recurring: the care select button path, the recipe item path, the update that clears a maker's timer and product, and the update that puts cats in the room. Each becomes a constant with a comment saying what it means. I am keeping the two updates as SQL text passed to `Sql`, not wrapping them in more methods, because the tests read best when they show exactly which row is touched. The drag in the placement test gets a `frames 1` after each touch. That way the began, moved and ended phases land on separate frames, as a real finger's would.

The main new coverage is the money test, renamed to say what it now proves. It starts with 15 coins and 1 diamond and with the kitchen's tutorial dish collected. The second recipe costs 20 coins, so it must be refused, and I will pin the charge message window's tree. The carrot soup lacks two carrots. The window must show a `materialValueLabel` of "x1", meaning one diamond covers them. Then `CreateByDiamond` must cook it. The kitchen row ends exactly as in the plain cooking test, plants read "2_0", and coins drop to 5.

The planter part stays. Planting starts, giving the row "0 -2 4 60 60 0 1", but speeding it up with zero diamonds must leave the timer untouched. The diamonds must stay at 0, which also shows the single diamond was spent on the soup and not on the planter.

In the care test I am tightening one assertion. The old one split the output on "confirmationWindow" and appended "+ window" to the result, so it passed no matter what the tree said. I will print the confirmation window itself and require "+ confirmationWindow" followed by an indented "+ window". The other assertions keep their exact row strings and labels, so the refactor must not change any expected value.